The data-provider abstraction used throughout the layout and routing code has opaque member names. Callers fetch per-node and per-edge data by calling methods named sjEN and VjEc on an interface called IAMR, and they subclass a base called tA3v. Nobody reading the routing code can tell what these do without looking them up. I want the interface, its base class and its accessor methods to have descriptive names that say "data provider", "get" and "get as boolean", used consistently at every call site and override. Behaviour must not change.

In this file, two nested provider classes, TAcG and pAcj, derive from tA3v and override sjEN. Each wraps the router's c(edge, flag) result in Jlly.Create, with true in one class and false in the other. The edge comparator reads interval data through router.wA7k.sjEN. The predicates d, e and f fetch a provider with PA7m.ijb7(iAMY.LAMu) and test the value it returns for an rAp6: d checks for non-null, e compares against vAM3 and f compares against nAMO. Every one of these sites goes through the unreadable names. The same pattern appears in the other routing and layout files, including the boolean accessor VjEc used for selection tests.

The fix is a pure rename. IAMR becomes IDataProvider, tA3v becomes DataProviderBase, sjEN becomes Get and VjEc becomes GetBool. I considered adding descriptive wrapper methods next to the old ones, but that would leave two names for one operation. Every subclass would then have to guess which one to override, so the overrides here would silently diverge from callers of the other name. A single rename across the whole project avoids that, though it means touching every implementer and caller at once.

Overrides are the main risk. If any subclass still overrides sjEN after the base method is renamed, the compiler flags it, because override requires a matching virtual. So the build itself will catch overrides that were missed. Callers that reach the provider through casts or field types, such as wA7k, pA7M, BA77 and the sweepline's ad() result, need their declared types checked so that Get resolves. Null checks on the provider from ijb7 stay exactly as they are. Reflection or string-based lookups of the old names would not be caught by the compiler, so I still need to search for them.

Nothing functional should change, so existing layout and routing tests are the real check. A focused test could register a provider built from TAcG or pAcj, call Get on an edge, and confirm it returns the Jlly built from router.c with the matching flag. Another could confirm that d, e and f still classify nodes correctly for null, vAM3 and nAMO values.